The sheet-metal corner and face-lookup helpers hand back bare tuples with short lowercase fields such as origin, n, p0, panelId and uv. Call sites like the closed-corner clipping and the bend-line and hole components therefore read cryptically and break silently if the field order or meaning shifts. I want these results to carry clear, conventionally cased member names. Every caller should read them by name, and the closed-corner gaps, overlaps and face lookups must behave exactly as they do now.

In ClosedCornerFeature the clipping loop builds half-planes from two helper results. For a butt joint it takes the bisector `b` and trims each flange by Gap/2 on opposite sides, using `b.Value.origin` and `b.Value.n`, with the normal negated for the second flange. For an overlap it calls `CornerTools.Face` twice and reads `f.p0`/`f.n` and `q.p0`/`q.n`. The overlapping flange is cut back by (1-Ratio)*t and the other flange stops Gap short. The helpers' return shapes are becoming named members. The bisector now exposes `Bottom` and `Sector`, and the face exposes `Point` and `Normal`. So these four `HalfPlane` calls have to read the new names, or the file no longer compiles. I am only renaming at the call sites. The arguments, the Gap/2, Gap and (1-Ratio)*t distances, and the sign flip on the second butt flange stay exactly as they are. The meaning of the name `Sector` for what was the normal is somewhat unclear, so I keep the usage identical rather than reinterpret it.

The same rename reaches `FaceLocator`. Its results now use `PanelId`, `From`, `To` and `Point`, and its parameters become `showFlat` and `tolMm`. That means the bend-line, hole and edge-flange reset components need the matching updates. Any other callers of these helpers probably need a look too. A test should build a closed corner in both butt and overlap modes and check that the clipped panels keep the same gap and overlap geometry. Component tests for base flange, edge flange and flatten should still solve without errors.